The localisation tests for Form1 are harder to read and less robust than they should be. The first-item checks on the mode and status combo boxes build one-element sequences to compare against. The non-empty list check compares a count to zero. Cleanup of the temporary Languages directory throws if that directory was never created, which hides the real failure. The tests should state their intent directly and tear down cleanly.

Right now the culture test checks the first entry of comboBox_modechanged by casting Items to string, taking one, and comparing against a single-element array. For comboBox_esc it also adds a Distinct. That Distinct does nothing for a first-element check, and it makes readers wonder about duplicates, which the separate count of 4 does not rule out. Indexing Items[0] and comparing to the expected string says the same thing more plainly. It also gives a clearer failure message. Likewise, Assert.NotEmpty on list.Items reads better than asserting the count is not zero.

The other issue is the finally block further down. It calls Directory.Delete on Languages unconditionally. If setup fails before the directory exists, or the test already removed it, the delete throws DirectoryNotFoundException and replaces the original exception. I guard it with Directory.Exists so cleanup only runs when there is something to remove. The assertions themselves keep the same meaning: first item equals the expected text, esc has four items, and every list is non-empty.